The text-input dialog in the QuantumX Assistant GUI accepts any keystroke. That holds even when the caller needs a whole number, a decimal number or a hex value, so users can type letters into a numeric field and only find out later, if at all. Callers should be able to say what kind of value the box takes, and keys that cannot belong to that kind should simply not appear. Plain text must remain the default.

Right now textBox1 in this dialog has no key handling at all. The designer code only sets its name, size and tab index, so whatever the user types lands in the box. I want a public InputType property with four cases: any string, integer, floating point and hex. It defaults to String, so existing callers see no change. I'll hook a KeyPress handler onto textBox1 in the initialization code. Filtering at KeyPress is enough for this dialog and keeps it simple. The other route would be validating on OK and showing an error, which is more work and a worse experience.

For integer and floating point I'll reuse SELDAVIK.Modules.CUtil.HandleKeyPressIntegerValue and HandleKeyPressDoubleValue, so the rules match other fields in the app. Hex has no shared helper. There I'll set e.Handled unless the key is a control character or Uri.IsHexDigit accepts it. Control characters must pass so Backspace and the clipboard shortcuts still work. Pasted text gets around KeyPress, so a test should pin down the per-key filtering only: letters are rejected in integer mode, a–f and A–F are accepted in hex mode, Backspace passes, and everything is allowed in String mode.